The IO-Link communication code no longer builds against the current shared enum definitions. The event list item constructor sets enum members that no longer exist, and it assigns the event instance from a type that is no longer compatible. The goal is for the project to compile again, with event and communication items keeping the same meaning they have today.

The constructor switches on the item type. For an IoLink event it copies Type, Instance, Mode, TimeStamp and EventErrorCode from eventdata. For CommunicationSet and CommunicationReleased it fills placeholders: Type and Mode get an "Undefined" member, Instance becomes communication, the error code is empty and the timestamp is DateTime.Now. The IoLink type and mode enums now name their placeholder member notset rather than Undefined, and Event_appears has become appears. Those members no longer exist, so the build fails. Also, eventdata.Instance is probably typed with a different enum than enumDtmInstance, so direct assignment no longer compiles.

I'll switch the placeholders to notset and cast eventdata.Instance to enumDtmInstance explicitly. A cast is the smallest fix. It relies on the two enums sharing numeric values, and that still needs checking where the source enum is defined. If the values differ, a mapping would be required instead. The active-event list also needs to compare against appears. A test should build a CommunicationSet item and check that Type and Mode are notset, then build an IoLink event and check that its Instance value round-trips unchanged.